The log entry factory has two public methods with meaningless names, `n8t1hENsWX` and `oWP14GkIMW`. They only duplicate existing creators. Callers and tests use these unreadable names, which makes the API confusing. The factory should expose only clearly named entry points, and every caller should use those.

In `LogEntryFactory`, `n8t1hENsWX` forwards its text, type and links straight to `CreateHyperlinkedEntry`. It is the same as `TextWithLinks` and `CreateLinkedEntry`. `oWP14GkIMW` just calls `CreateEntry(text, type, cameraId)`. Neither adds any behaviour; they are only aliases with unclear names. I could give them meaningful names, but that would keep redundant overloads around. Deleting them and pointing callers at `CreateEntry` or `CreateHyperlinkedEntry` is simpler.

The import wizard's camera added/removed logging calls `oWP14GkIMW`, so it needs to call `CreateEntry` instead. The behaviour is identical, so the entry keeps the same description, type and camera id. A test looks the factory method up by name through `CallFactory`. It must use "CreateEntry" now, or the reflection lookup will fail. I should also search the project for any other references, especially string-based lookups of `n8t1hENsWX`, because the compiler won't catch those. The test should confirm that `CreateEntry` returns an `EventLogEntry` carrying the given camera id, 7 in the existing case.